When appointment requests are polled, one shared context holds the work for every request in a response. If one request fails, its half-made changes stay in that context and get written by the next request's successful save. A failed request should leave nothing in the database.

Right now the polling code opens a single objectContext for all of response.Appointments and calls SaveChanges once per request. When a request fails, the else branch only logs an error with the request's VendorId. Whatever the failed request added to the context, such as a person created while making the portal message, is still pending. The next request that saves then writes it out. The existing comment even says this happens. The simplest fix is to call objectContext.RejectChanges() in the failure branch before logging, so the context is clean for the next request. A new context per request would also work, but it changes more of the loop. Rejecting only on failure keeps the shared context and keeps the per-request saves.

I need to check that RejectChanges throws away only unsaved state and leaves earlier successful saves alone. I'll also reword the comment so it describes the new behaviour. The test should run one failing request, then one successful request, on the same context through ProcessUpdate. It should check that the person from the failed request is absent from a fresh context and that the person from the successful request is present.